The older shop editor needs to load and save the shop configurations, and it needs the list of currencies, through the shop data gateway. Today that gateway only covers Cylatro POS accounts, so the editor has nothing in the current data layer to read or write shops with.

Today IShopDataGateway offers only GetCylatroPosAccounts and SaveCylatroPosAccounts. The older CylatroShop editor view model is being moved off CYLATRO.Data.Contracts.Gateways.Shop and onto CYLATRO.Data.DataGateway.Contracts.Shop. It needs three things from the gateway: its shops, a way to persist edits, and the currencies for its picker. I mirror the POS pair. GetShopConfiguration returns a ShopConfigurationModel, and SaveShopConfiguration takes the ShopConfigurationChangeSet that the model builds. That change set holds the kept shops as SavedItems. Its DeletedItems holds only removed shops whose key is not new, so a shop added and removed again before saving never reaches the store. GetAllWaehrungen returns the transfer-object WaehrungDto from the Vertriebswege namespace, so I have to import that namespace.

Every implementation of IShopDataGateway, and any test fakes, probably need the three new members, and that still needs a look. WaehrungDto probably clashes with a type of the same name elsewhere. That is why the view model fully qualifies its own WaehrungDto. A test should check a round trip: load the shops, remove a saved one, add and then drop a new one, and save. Only the saved shop should be deleted, and every kept shop should be written.